Several source files in the CADDraw project carry using directives that nothing in them relies on. Examples are NPOI namespaces, csDWFO2XLS, plotting services, internal AutoCAD calc and property-inspector namespaces, and some aliases. The clutter hides the real dependencies and invites ambiguous-name conflicts. These stale imports should go, with the build and behaviour left unchanged.

Right now this file imports a long list of namespaces. Some of them are probably unused here: the AcgeUtil alias for Autodesk.AutoCAD.Geometry.Utilities, Autodesk.AutoCAD.Internal.Calc, PlottingServices, CADDraw.My, csDWFO2XLS, NPOI.SS.Formula.Functions, NPOI.HPSF, the ge alias for Geometry2dExtensionStaticMethods, and Internal.PropertyInspector. NPOI's Formula.Functions in particular exports many short type names that can collide with names the file means to take from AutoCAD or System. I keep the explicit Line alias because the file likely refers to Line unqualified. I also keep the imports it clearly still needs, such as the static Tools, MyExtensionMethods and CADDraw.Attributes.

I'm removing only the directives themselves, not rewriting any code. Each name has to be checked against the file first, and the compiler is the real test: if any alias like ge or AcgeUtil is still used, the build breaks. A shape file in CADDraw.Shape gets the same treatment for CADDraw.UI and CADDraw.Util. A clean build plus an unchanged run of the drawing commands is the check.